The existing tests drive customers, orders, registers and order favourites through direct calls, but nothing checks that the HTTP REST routes reach the same behaviour. A REST client could break silently, for example through a wrong route, an HTTP method mismatch, a request type that does not bind, or a response shape that differs from the direct calls. I want an end-to-end test that uses the real RestApi routes to create and update a customer, create, update, fetch and search an order, read a register and the OO4 projects, and save and read favourites. It should then confirm that the stored order total is correct.

The test class already starts a server and reads stored records through Records, but each scenario calls the services directly. The REST layer sits on top with its own routing, HTTP verbs and ReadJsonBody binding, and none of that is exercised. The OO4 projects endpoint shows the risk. The route "oo4-projects" reads its body as GetRegisterRequest, and its Swagger attributes name the register types. The endpoint actually serves OO4 projects, so its request should be OO4Service.GetProjectsRequest and its response OO4Service.GetProjectsResponse. I am switching the body type, the Swagger request and response types, and the comment, so that the endpoint binds the projects request.

I am adding a small Rest helper that sends JSON through a WebClient with an explicit method and UTF-8 encoding, to server.Url("RestApi/" + route). It parses the reply into a JToken, so each assertion can reach into the returned JSON by field name instead of depending on typed clients. I am using one test that chains the calls, because several steps need ids from earlier steps. The customer number from customers/create feeds the update and the get. The order number from orders/create feeds update, get and search. The updates go over PUT and everything else over POST, which also checks that the verbs are mapped correctly.

The assertions check the update echo (CustomerNo), the updated name on customers/get ("namn"), the order remark on orders/get ("anteckning"), that the search returns exactly one matching order, the first WayOfDelivery register item "Bil", the first OO4 project "Bygget" with SelectionMode 1, and a State of 0 after favourites are saved and read. Last, the stored order Total_amount should be 10. That fits the update replacing quantity 3 with 5 at price 2, so it confirms that the PUT really rewrote the row and did not append a new one.